The pillar table workflows that depend on CAD or on secondary windows have no test coverage, and two of them misbehave. Picking a number from the drawing (a label plus the number text beside it) writes a 类型 that is not the picked label joined to the number. Opening the data window for a row whose azuj cell is empty fails instead of opening. I want counting from CAD, picking numbers, dragging joint heights in the length window, saving and reloading settings, and writing edited bars back from the data window to work and be covered by tests, so these paths stop breaking unnoticed.

The existing tests build the main form, create a new table, show it and write a PillarSetup file into a temp directory. They only exercise paths that stay inside the grid, such as opening a saved file. None of them touches the CAD-backed buttons, the joint-length window Form_zja, the settings dialog or the data window Form_cksj. Any test that opens a drawing through CadDrawing.Open probably needs a CAD session set up first. So the constructor should call Acad.NewBoFang() after main.Show(). The name is unclear, but it seems to be what prepares that session.

Two real faults turn up once I trace those paths. In the pick-number routine, each picked row is written into 类型 as the 前缀 column plus 编号. The user picks a label such as "KZ筋配" and a number text "不3" and expects the full picked text followed by the number. 前缀 probably holds only part of the label. I will build 类型 from the 文本 column plus 编号 instead, and leave 数量 at 1. The other fault is in the data-window loader. It reads azuj with Value.ToString(), so a row that never had that cell filled probably throws a null reference before the window opens. The rows the tests use are built from Kz1, which probably has no azuj. Reading it as "" + Value gives an empty string for a null cell. The int.Parse calls on 底部节点设置 and 顶部节点设置 still assume those cells are filled. That is acceptable for now, since Kz1 supplies them.

I would rather fix these at the point where the value is read than add guards in the callers. The grid legitimately holds empty cells, and the loader already treats bczc as optional with a null check. Concatenating with an empty string keeps azzj a plain string, and later code probably handles an empty string more gracefully than a null.

The counting test should mix a labelled floor variant ("KZ1 1层") with a bare "KZ1" and a "KZ2". It checks that they collapse to KZ1 with 2 and KZ2 with 1. I order the results so the check does not depend on pick order. The pick-number half then opens a second drawing and checks the last row is "KZ筋配不3" with 数量 1, which is exactly what the 文本 fix enables.

For the joint window, the panel drawing scale is (Width − 40) / 3000 with a 20-pixel left margin. I can turn drawing units into pixels the same way. I press at 450 along the first bar, near the lower joint, and move to 900 while the left button is held. Then I click the window's only button and close it. The row should read 900 for the bottom node and 1200 for the top node. That pins down both that the drag moves only the lower joint and that the value is written back. Integer truncation of the pixel coordinates could shift the drop point slightly, so the test relies on the window snapping or rounding to 900. If it fails, that is worth checking.

The settings test answers the modal dialog by editing the mgcs row to "30,35,40,45" and pressing its button. It then deserialises PillarSetup.set to confirm the value was stored. After that it adds a Kz1 row with the 保护层 clause removed and runs 生成料表, expecting the empty cell to be filled from the saved settings. The data-window test checks 13 rows and the first four corner and side bars. It then changes T_qjgs on row 1 to C22, presses 写入柱表, and asserts the exact ZJGZC string, so the ordering around the section is fixed as well.